The private delegate fields behind the driver communication events have opaque two-letter names (cd, ce, cf, cg, ch, ci, cj, ck). Nothing in a name says which event a field backs, so anyone reading the code that raises region-input requests, raw firmware update requests, connect notifications, key measurement or bus-driver state changes has to trace each one back to its declaration. Please give these fields descriptive names that match the events they serve. Subscribers, event signatures and the order in which handlers fire must stay exactly as they are.

Today each of the public events ExternalExitRequest, RequestRegionInput, RequestApexRawFWUpdate, LayerChanged, OnApexKeyboardFailed and OnBusDriverStateChanged has explicit add and remove accessors marked MethodImplOptions.Synchronized. These accessors combine the handler into a private delegate field with a meaningless name. The same fields are then null-checked and invoked at the raise sites. In the region handling code, cf(null, null) is called for the raw firmware update and ce(deviceHID.Pid) for region input. FireConnectEvent calls cj before OnConnect, busDriver_MesureKey calls ck before OnMesureKey, FireBusDriverStateChange calls ci, and miscControl_QuitProgram calls cd. The field declarations and some of these raise sites are in other files of the same namespace, so the type is probably split across several files.

The problem is readability, not behaviour. Seeing "if (ce != null) ce(deviceHID.Pid)" tells a reader nothing without a trip back to the declarations. The comment in FireConnectEvent also describes the ordering as "cj first, then OnConnect", which means nothing to someone who doesn't already know what cj is. I will name each field after its event, dropping any On prefix: externalExitRequest, requestRegionInput, requestApexRawFWUpdate, layerChanged, apexKeyboardFailed and busDriverStateChanged. cj and ck have no matching public event in these accessors, and they fire ahead of the public OnConnect and OnMesureKey. I will call them internalConnect and internalMesureKey so that ordering reads as internal first, public second.

The code suggests another option: replace the explicit accessors with field-like events and drop the backing fields. I am not doing that. The Synchronized attribute locks the instance during add and remove, and a field-like event uses different synchronisation, so that would quietly change concurrency behaviour I am not asked to touch. It would also change how the raise sites reference the delegates. A pure rename keeps the types, accessor bodies and invocation logic identical. The ordering comment in FireConnectEvent gets the new name so it stays accurate.

Every reference has to move together. That means the declarations next to mutexLock, the accessors, the region-input and firmware-update sites, FireConnectEvent, busDriver_MesureKey, FireBusDriverStateChange and miscControl_QuitProgram. layerChanged and apexKeyboardFailed are surely raised somewhere too, and I still need to find and update those sites. The compiler will catch any reference I miss, because these are private fields. The one thing it would not catch is reflection or serialisation that looks the fields up by name. That is unlikely for private delegate fields, but I still need to search for it.

Edge cases are the ones already built into the raise sites, and they must survive unchanged. The firmware update handlers still receive null for both sender and args, as the existing comment warns. requestRegionInput fires from two separate branches, one where the firmware check falls through and one where GetApexRegionID returns 0. internalConnect must still fire before OnConnect, and internalMesureKey before OnMesureKey.

A test should subscribe through each public event and trigger the matching path, then check that the right handler runs with the right arguments. In particular, it should check that RequestRegionInput receives the device PID, that RequestApexRawFWUpdate gets null and null, and that OnBusDriverStateChanged receives the current state in its event args. For the connect and key-measure paths, the test should record call order and pin the internal delegate running before the public event. A check that removing a handler through each accessor stops it from being called would confirm the add and remove pairs still point at the same field.